The guest button on the login-choice popup does nothing except write a log, so a player cannot get into the game as a guest. Pressing it should log the player in as a guest. If that login fails, the player should be told the server connection was lost.

Right now `OnGuest` in `UIAccountSelectPopup` only calls `Debug.Log`, and so does the platform handler. Nothing in the popup touches the account flow. The guest path needs two things: the account type must be set to guest, and a login must be started. I'll set `AccountInfo.instance.pType` to `AccountManager.E_TYPE.E_GUEST` before calling `AccountManager.LoginGame`, because the login probably reads that type to decide how to authenticate. The order matters.

For failure, I'll use the existing `DisconnectInfo.instance.popupDisconectedServer()` rather than a new message, so a failed guest login looks the same as any other dropped connection. On success I do nothing here. What comes next, probably the character select screen, is left to the login flow. The platform button stays log-only, and the class comment needs updating to say so.

A test should pin down three things: the guest type is set before login, a failed callback raises the disconnect popup, and a successful one does not.